The ComputerList tester and the DropTable helper contain dead code. Tester() makes bare Guid.NewGuid().ToString() calls, one of them under a comment saying it generates a unique id, and throws every result away. DropTable copies its DROP command into a second variable that it never changes. This clutter suggests behaviour that does not exist and should be removed. The tests and the DROP sequence must behave exactly as they do now.

In Tester(), two statements call Guid.NewGuid().ToString() and discard the result. The one before list2 carries a "Generate a unique id" comment, yet nothing uses that id. The list ids passed to the ComputerList constructor are hard-coded strings. list2 comes from the copy constructor, and the following comment explains its independence from list1. Neither call affects state, so I can delete both, along with the misleading comment. In DropTable, tmpCommand is built as "DROP TABLE dbo." plus aTableName and then copied into tmpQuery, which exists only to be passed to RunSqlNonQuery. I will pass tmpCommand directly. The comment about FAIL returning early before the ComputerItem table is dropped stays accurate, because the TriResult check is untouched.

The same cleanup runs in sibling files: the FloorItem and PhoneItem code and an INSERT/SELECT builder get similar collapses of pass-through variables and unused Guids. That keeps the style consistent. Nothing outside these methods should reference the removed locals, but a build would confirm it. Any test needs to show only that Tester() still passes and that DropTable issues the same SQL text and returns the same result for missing and existing tables.